The IM text-chat component still uses the old names for several shared enums. This covers knowledge source, module and open type, message source type, chat source, request type and ad launch area. Sibling files in this component are moving to the names the rest of the LANTAVO code now uses. This file still refers to the old ones, so it probably no longer builds. Where it does build, it may send values that the services no longer recognise. It needs to match the current definitions, while knowledge search, audio requests and the header image keep working as before.

Right now this file builds three requests with the old enum members. The knowledge search call passes KnowledgeSourceType.TextService, ModuleType.Search and OpenType.Popup. The audio request message gets SourceType.PC and ChatSourceType.TextService, and it is sent with RequestType.Send. The header image request passes AdLaunchArea.TextService.ToString() as the area. The other files in the component are being switched to the current vocabulary: TextServiceStatus.Takeover, Transfer, WaitApply and End, FileType.Image and File, and LANTAVO pack URIs. This file has to follow, or it is left pointing at members that probably no longer exist.

The members I am moving to are KnowledgeSourceType.SCP, ModuleType.kb, OpenType.kbview, SourceType.LANTAVO, ChatSourceType.GROUP_TEXT, RequestType.Message and AdLaunchArea.SimCustomer. I am picking them by what each call means, not by matching the old spelling. Some of them, especially GROUP_TEXT and SimCustomer, are not obvious equivalents. I still need to check them against the enum definitions and against what the server expects. This is not cosmetic. The AdLaunchArea value is turned into a string with ToString(), so whatever member name I pick goes to the announcement service as text. The audio message fields are probably serialised the same way.

I am changing only the arguments. The control flow around them stays as it is. Any region other than "CN", including null, is still searched as "TW". The room id still comes from random.Next(1, int.MaxValue), so it is never 0. The start log and the audio tab still appear only when SendMessage returns true. _headerImgUrl is still cleared before the image request. The other arguments to knowledgeSearchCore.Run and the SendMessage flags (true, false) stay the same.

A test should check what goes out on the wire, not just that the code compiles. For an outgoing audio request, it should check that SourceType, ChatSource and RequestType carry the expected new values. It should check that the knowledge search is opened with the kb module and the kbview open type. It should also check that the image request sends the "SimCustomer" area string for both regions. Other callers of these enums in files not touched here still need a look.